The goods-return panel in the hangar sets its weight label from an interpolated string wrapped in doubled, redundant parentheses, in two places. This is noise that makes the code harder to read. The labels should read as plain assignments, and the displayed text must stay exactly the same.

Right now returnWeight.Text gets the slider value, trackbarTrashGoods.Value, times a unit weight, followed by " lbs". One place uses the local unitWeight when the return panel opens. The other uses the field _unitWeight when the slider changes. Both wrap the interpolated string in two sets of parentheses that do nothing. I'll strip them down to a bare assignment. Parentheses around an expression never change its value, so the label text stays identical, for example "100 lbs" for 4 units of 25 lbs.

The rental price code elsewhere has the same clutter around MPs[0].Cost, so I'll tidy that at the same time. This is purely cosmetic, so no new test is needed. Any check that the weight label formats the slider quantity times the unit weight with the " lbs" suffix would still pass unchanged.